The update tests only exercise UpdateManager directly, and under a package and module name ("DSSPlayer"/"DM") that no real module uses. We need an end-to-end test that starts DictationModule.exe as a user would, with automatic software update on, and checks that it obtains the update through UpdateManager from the loopback server and then closes for it.

Right now this test class calls UpdateManagerWrapper.CheckUpdate with UpdateServer.Package and a hard-coded "DM" as the module name, and the loopback server advertises a package named "DSSPlayer" with a module named "DM". A real module's AutoUpdater, probably in GUIControlLib, asks under its own names ("DSSPlayerPro" and "Dictation Module"). So a test that starts the real DictationModule.exe would query names the server never serves, and no update would be found. I'll make the server's Package match and add a Module constant next to it. Then every caller, including this file's CheckUpdate and the form tests' Stub_CheckUpdate and GetDownloadFilePath, uses UpdateServer.Module instead of a literal "DM".

The new auto-update test also has to end UpdateManager in its Dispose, and it waits on the "fin" marker the same way this class does. Rather than copying RequestExit and WaitFor, I'll make both helpers internal and call them from there. The new test should pin down that the module process exits within its timeout. It should also check that "fin" appears and that setup.exe matches the served payload byte for byte.